The module update view model subscribes to the shared firmware permission object's PropertyChanged and never unsubscribes. Because that object outlives the view model, every instance created stays reachable forever and keeps reacting to permission changes. View models that are no longer in use should be collectable, while live ones still refresh AllowSkipParams when AllowFirmwareUpdateSkipParams changes.

Right now the ModuleUpdateViewModel constructor attaches a lambda to PermissionManager.Firmware.PropertyChanged. The lambda calls OnPropertyChanged("AllowSkipParams"), so it captures this. That means the long-lived permission object roots every view model ever constructed. Each closed update screen then leaks its whole graph, including _updateActions and _progress, and still raises AllowSkipParams whenever AllowFirmwareUpdateSkipParams changes. The view model probably has no clear Dispose point where I could unsubscribe. The same problem exists in SystemUpdateViewModel, which is being fixed the same way, and the two should stay consistent.

So the handler should capture only a WeakReference to the view model, never this. On each event it resolves the target. If the target has been collected, the handler removes itself from PermissionManager.Firmware and returns. Otherwise it raises AllowSkipParams on the resolved instance. I use a named delegate variable so the handler can refer to itself when unsubscribing. One edge case: the handler object itself lingers until the next permission event fires, but it is tiny and no longer holds the view model. A test should create a view model, drop it, force GC, and assert it is collected. A second test should check that a live instance still raises AllowSkipParams when AllowFirmwareUpdateSkipParams changes, and that other property names do not raise it.